When data arrives over the embedded protobuf link, the "New" processed values (laser distance, angles A and B, straightness XX and YY) are never smoothed, even when the filter is turned on. The laser head's own task already applies its sliding-window averaging in that case, so the same settings give smooth readings on one path and raw, jittery readings on the other. The embedded path should honour the filter the same way. The laser status and over-limit range flags it reports must also keep their current meaning.

Today the protobuf handler copies each incoming block into the data storehouse. From PXd3D it takes the timestamp, RtData values and, when present, filtered values. It also takes angle values from PXdAngle and level values from PXdLevel. RtData stands in for the "New" distance and straightness when there is no FltData. Angle and level values reach ProcessedDataNew only when no filtered block exists. The method then scales LaserDistance in both ProcessedData and ProcessedDataNew and returns. SlidWindowProcess4D sits right below it in the same class, already buffering distance, angles and straightness and averaging them. This method never reaches it, though. So whatever the settings say, ProcessedDataNew leaves here unsmoothed.

The fix is to run the sliding window at the very end of this method, after the unit scaling. That way the buffers hold values in the same units the rest of the pipeline sees. I guard it with the same conditions I believe the laser head's task uses: FilterApply set, ControllerMode not 0x00, and SlidWindowSize >= 0. I could move the call into each block handler, or average the raw RtData fields directly. But the "New" fields are only final once every block has been merged and scaled. Averaging earlier would mix values in different units, or smooth values that a later block then overwrites. One call at the end, acting on ProcessedDataNew, keeps this in line with the other path.

The guard lets a window size of zero through, because the test is >= 0 and not > 0. I need to check how SlidWindowProcess4D treats a zero size: whether its index arithmetic and its branch between filling and averaging are correct there, rather than assume it is harmless. Inside the method, a comment says the threshold is taken from the averaged LaserDistance, not the raw reading. That choice now matters on this path too. A large jump in the raw value only shows up in the threshold after the average moves.

Two other things in this file have to change alongside. First, the m_filter.Avg calls in SlidWindowProcess4D now take a third argument. Passing null should keep the old plain average, but I still need to check what that parameter does in the filter class. Second, the assignments of LaserStatus and the OverLimit flags (StraightnessXX/YY, AngleA/B, LevelMeasure, LevelReference) no longer compile as plain assignments. The message fields no longer share a type with the storehouse properties. I cast them explicitly to NordeRio.LaserStatus and NordeRio.RangeStatus. That cast only preserves meaning if the numeric values of the message enums match the NordeRio ones member for member. I need to confirm that against both definitions, rather than trusting that the names look alike.

Callers that read ProcessedDataNew from this path will now see smoothed, lagging values whenever the filter is on. That is the point of the change, but display or logging code may assume instant response. Whatever resets the sliding-window buffers when settings change probably needs a look, so that switching modes does not average stale samples from before the switch.

Tests should cover several cases. With FilterApply off, or ControllerMode 0x00, ProcessedDataNew should equal the scaled raw values exactly. With the filter on and a feed of known values, ProcessedDataNew should equal the expected windowed averages of distance, both angles and both straightness values. Averaging should happen after scaling, so scaled units go into the buffer. A window size of zero needs a test of its own. Each LaserStatus and RangeStatus value carried in a message should come out as the same NordeRio value.